The move-to-clean tool drags, but rubbing it over the stains does nothing today. Each stain should fade a step every time the tool passes onto it and vanish after the configured number of touches. The completion event should fire once, and only when every stain is gone. Without this, cleaning puzzles cannot be finished.

MoveCleanSpriteTool's OnDrag only calls base.OnDrag. The tool keeps a CurrentNum counter per target sprite, which stays null when there are no targets, and it has touchNum, targetSprite, targetCollider and OnCompleteEvent. Nothing ever raises the counters, so stains never fade and completion never fires. In OnDrag I'll cast a ray from Camera.main at the pointer and take the first collider whose bounds it hits. A touch should count on entering a target, not on every drag frame, so I need a field holding the last target index, starting at -1. I bump the counter only when the hit differs from it and the count is below touchNum, then set alpha to 1 − count/touchNum. I check for completion after an increment, so the event fires once, when the last counter reaches touchNum. I return early if IsLocked or CurrentNum is null, which keeps the video-unlock behaviour.

The test uses touchNum 2 and two stains at x 2 and 4. The first drag moves through the first stain, off it, back on, then onto the second. That should leave alphas 0 and 0.5 with no completion. A second drag that enters the second stain again completes it, so the event has fired once and that alpha is 0.